The helper in GameController that looks up a cell's position in tblPanel is called GetColor. But it returns a panel index, not a colour. That misleads anyone reading the line-drawing code. Related locals in PanelAnime and InitMap have similarly misleading names. Rename these for readability without changing behaviour.

GetColor(CELL cell) loops over tblPanel and returns an int that starts at -1. From the loop, it is probably the index of the panel whose cell matches, or -1 if none does. The line-drawing code stores the result in colorIndex and uses it to pick the old end cell's panel colour. So the value works as a colour, but what the function computes is an index, and the name hides that. I want to call it GetPanelIndex. The call site keeps its colorIndex variable because that is how the index is used there.

This is a pure rename with no behaviour change. I still need to check the project for any other callers of GetColor. The same cleanup covers PanelAnime, where a local named pos actually holds localScale, and InitMap, where a local named prefab holds an instantiated panel. No new tests are needed, but existing play behaviour should stay the same.